The Unix directory-listing parser in the FTP code gives its date fields misleading local variable names: the month is held in "date", the day in "dateWithoutTime", and the time-or-year field in "temp". This makes the parsing logic hard to follow and easy to break. Rename them to say what they hold, with no change in behaviour.

In the Unix listing parser, after the earlier fields are consumed, the next two items are the month and the day of month. They are stored as "date" and "dateWithoutTime", which suggests a full date and a date-only string. The item after that is peeked into "temp". If it splits on unixTimeSeparator into more than one part, it is a time such as "12:30" and goes into timeWithoutYear; otherwise it is treated as the year. The builder then formats "{0} {1}" from the first two, so the "date" name hides that it is only the month. I want the names month, day and timeOrYear, which match what the surrounding comments already describe.

This is purely a rename. The index increments, the separator test and the AppendFormat arguments and their order all stay the same. Each use must be renamed consistently so the builder still receives month then day. Existing parsing tests are probably enough to confirm the behaviour is unchanged. They should cover both a listing line with a time and one with a year, and check the parsed timestamp in each case.